Migration results report the wrong version range when one run migrates several schemas. Each schema's result currently carries the lowest source and highest target version across all schemas in the run. It should show only that schema's own steps, so logs and callers see accurate per-schema progress.

For each schema group, the loop builds a MigrationResult from the account, the context type, the group key and a success flag. The from and to versions come from migrationsToApply.Min(SourceVersion) and migrationsToApply.Max(TargetVersion), and migrationsToApply is the whole set for the run. The comment even records the result: schemas at 1 to 2 and 3 to 5 both report 1 to 5. That is wrong for anyone reading one schema's result. The fix is to take the min and max from schemaMigrationsGroup, the grouping the loop already walks, and to rewrite the comment to match.

A group holds at least one migration, so Min and Max on it cannot throw. A test should run two schemas with separate ranges, such as 1 to 2 and 3 to 5, and check that each result reports its own range. A run with a single schema should give the same result as before. Any caller or test that expected the run-wide span probably needs a look.